The management view model's tag list code uses the bare name `Tag` for its collection, its backing field and the mapping target. That name is ambiguous or resolves to the wrong type, so the module fails to build or binds the wrong type. The tag list should plainly use the client model's tag type.

In the management view model, `TagTypes` lazily builds an `ObservableCollection<Tag>` from `_tagManager.List()`, mapping each `Business.Entities.Tag` through `ObjectMapper.Map` into `Tag`. The backing field `_tagTypes` uses the same bare name. The business entity is already written with full qualification, which suggests more than one `Tag` is reachable in this namespace. The bare name is probably ambiguous or picks up a different type than the client model one, perhaps brought in by a using or a nearby namespace. So the fix is to qualify every use as `Model.Tag`: the property type, the collection construction, the mapper's target type argument, and the field.

I could remove or reorder usings, or add an alias, but an explicit `Model.Tag` matches how the entity type is already written here. It also touches only this file. I still need to check that `Model` resolves to the intended client model namespace from `Hisaab.Client.Modules.Core.Management.ViewModel`. I also need to check that a mapping from `Business.Entities.Tag` to `Model.Tag` is registered. Lazy loading and the once-only caching stay as they are. The main check is that the project builds and that the view binding `TagTypes` shows the mapped tags.